The Cabrillo reading and writing code no longer builds now that the application uses the shared Hamradio band, mode and mode-group enums. It still refers to the old member names for undefined mode and band, PSK, digital, and the phone and RTTY mode groups. It also calls a `Utils.GetkHz` that is now ambiguous. Logs need to export and import with the same two-letter mode codes and the same five-character frequency column as before. The mode-group mapping should follow the shared groups, where phone is SSB and the digital group is DIGI.

The file turns a QSO into a "QSO:" line. It writes the band's kHz right-aligned in five characters, then a two-letter mode code, and it maps mode codes and band text back when reading. Every switch and return still uses the old enum vocabulary: `ModeType.ModeUndefined`, `PSK` and `DIG`, `ModeGroup.Phone` and `RTTY`, and `BandType.BandUndefined`. The shared `Hamradio.Enums` types name these differently. `ModeType` has `UNKNOWN`, `PSK31` and `DIGI`, and now also carries `FSK441`, so the existing F8 case keeps compiling. `ModeGroup` has `SSB`, `CW` and `DIGI`, and `BandType` uses `UNKNOWN`.

The fix is a rename only, with no change to the codes emitted. The undefined mode still yields "??", PSK31 still "P3", DIGI still "DG", and the reverse parse maps "DG" and "P3" to the new members. An unrecognised mode string falls back to `ModeType.UNKNOWN`, and an unrecognised band to `BandType.UNKNOWN`. The one semantic choice is in the mode-group writer. The shared `ModeGroup` has no RTTY member, so I map `DIGI` to "DG", matching how the entity code now builds its groups from CW, SSB and DIGI. Any group not listed still returns an empty string. `Utils.GetkHz` clashes with the project's own IO `Utils`, which `ucTotals` reaches as `IO.Utils.s`. I fully qualify the call as `Hamradio.Common.Utils.GetkHz` and leave the local class alone, since other code probably depends on it.

Other callers, such as `ucBandMode` and the totals control, are already moving to the same names. I still need to check that the unshown branches of the parser and band mapper use only members that exist. Tests should round-trip every mode code, including the unknown fallbacks, check the SSB, CW and DIGI group codes, and confirm the frequency field stays padded to five characters.